The wing-flex script keeps the lift-derived bend target in a local named `v`, and that name says nothing about what the value means. Give it a descriptive name so the smoothing step reads clearly. This should be a pure readability change, with no difference in how the wing bends.

In SimWingFlex, when `wingJoint` is set, the code multiplies `airfoil.lift` by `bendFactor` and `bendFactorMore` and stores the result in `v`. It negates `v` when `reverse` is true. It then eases `angle` toward `v` with `Mathf.Lerp` at `Time.deltaTime*10`, and the switch on `rotateAxis` applies the result. The comment says `v` is a target angle, but the name does not, so a reader has to work out that `angle` is the smoothed value and `v` is where it is heading. I'm renaming `v` to `targetAngle` because it pairs naturally with `angle`. I'm not adding a new field or helper, since the value is local and used only within this block.

The arithmetic, the sign flip under `reverse`, the lerp rate and the axis switch all stay the same. The other files in this change make similar single-letter renames, so the wider aim is probably readability across the project. There is no behaviour to test beyond confirming that the script compiles and that the flex angle for a given lift is unchanged.